On the admin list pages, starting a new search while the grid is on page 2 keeps you on page 2. On the vehicle list, choosing warehouse WH02 and searching from page 2 should list its 8 vehicles. On the load list, searching for driver03 from page 2 should list its 9 loads. Instead the results are partial or empty, because they start from the old page. A new search should always start again at page 1. Separately, opening a vehicle's edit link whose warehouse the user no longer has should load the page with no warehouse selected.

Today the tests for the vehicle and load lists only check paging on its own. They load page 1, post back ANPager with "2", and count what is left: 3 vehicles (沪A013 to 沪A015) out of 23, or 6 loads out of 26. None of them starts a search from that second page. The failure people see is probably that the pager's current page index survives the BtnSearch postback. The new filter's results are then sliced from page 2, and a short result set looks empty or cut off. The same pattern likely affects the user and order lists, so their tests get the same kind of check.

The fix belongs in the page code, where a search should reset the pager to page 1 before binding. What I need here is for the tests to pin that behaviour down. I keep the page-2 result in a variable named second, so the existing page-2 assertion can still use it. I then post BtnSearch from that state rather than from a fresh GET. A fresh GET would pass even with the bug, because it starts on page 1 anyway. The expected counts must fit on one page so that a reset is visible. For vehicles in WH02, the existing search helper already counts 8 rows starting with 京A, so I assert 8 rows. For loads with TxtDriverNo driver03, I assert 9 rows. Both are under 20, so page 1 holds them all, and a stale page 2 would show none.

The edit page has a second edge case. The edit link carries the warehouse name URL-encoded. If I swap 北京仓 for 广州仓, that warehouse is not in the user's dropdown. Setting the dropdown's selection to a missing item probably throws or leaves something unclear today. The page should open with DDLWarehouse set to the empty value instead. I build that link with HttpUtility.UrlEncode on both names, so it matches how the real link is encoded, and I assert the field reads "".

I leave the existing checks alone: the total of 共23条, the 20-row first page, the WH01/A01 search and the empty-result message. That way the new assertions only add coverage. I need to confirm that HttpUtility is already imported in this test file.